The level-mode test only proves that pausing works and that the shuffle item recolours the board. The paint item and the in-game shop's check on gold are not covered in a real play session. Extend the scenario so that the paint item turns a chosen piece the picked colour and uses up one charge. Also check that a purchase costing more gold than the player has is refused with a tip and leaves the gold as it was.

Today the test gives the player three shuffle items, pauses and resumes, clicks Item2, and checks that the board changed and that the count fell to 2. I want it to go on through the paint flow and a shop purchase the player cannot afford. That requires a colour-button panel in the test scene. Its buttons are named after the ChessType in lower case and carry colliders on the layer FingerEventController raycasts. It also requires the CommonTip prefab registered, so that ShopView can show its "not enough coins" tip. Those parts belong in the scene setup. In the test I hold PlayerVO in a local and seed one paint item and 30 gold.

For the paint step, Chess_2_2 might already be red, so I pick blue in that case and red otherwise. The recolour then always changes the piece, and the assertion can't pass by accident. I click Item3, tap the panel button, tap the piece, and assert both the new type and that the paint count reached 0. For the shop, I wait a few seconds to let the board settle, then open Item0's add button and try to buy. I believe the price is 50 coins, so 30 is short, and the test pins that ShopView/shop/Tip is active and gold is still 30. Asserting the gold, and not only the tip, catches a shop that shows the tip yet charges anyway.